The settings window has two problems on its sound page. First, a saved speaker or mic volume above 100 % is not shown correctly. The sliders allow boosting to 150 %, yet a saved value of, say, 130 appears clamped when the page opens. The real setting is then at risk of being lowered by accident.

Second, starting a mic test while a call is in progress swaps the audio engine's device choice to the window's unsaved devices. The engine itself is not reopened, but the call's device setup should stay untouched until the call ends.

On the sound page, both LevelSliders are built with object initializers that set Value before Maximum. The slider clamps Value to its current maximum, so a saved SpeakerVolume or MicVolume above the default maximum is cut down before Maximum is raised to 150. The fix is to set Maximum first and then Value.

I would rather change the order in both initializers than touch LevelSlider's clamping. Clamping to the maximum is reasonable control behaviour. The bug is only in the order. I also add a short comment saying that Maximum comes first, so nobody tidies it back. The lower bound probably isn't involved, but I should still check that saved values are never negative.

In StartMicTest, SetDeviceFactory is called every time, and only Reopen is guarded by _manager.Calls.Count == 0. During a call the engine is not reopened, but its factory is already replaced with one that builds an NAudioDevice from the unsaved InputDevice and OutputDevice. Any later reopen during the call would then pick up the test devices. Moving SetDeviceFactory inside the same no-calls check keeps the factory unchanged during a call.

The gain handling stays as it is: the current MicGain is saved, the test gain is applied, and Acquire is called. The owner's restore on MicTestStopped will then reinstall the saved factory. That should be harmless during a call, but I should check it.

Tests should pin down three things. A saved MicVolume of 130 should show as 130 on the meter. The test gain should follow the unsaved volume, and the gain after closing should return to 1.3. A mic test started during a connected call should leave the audio engine's _factory as the same instance.